The "overlap" attribute of a reinforcement element's XML node depends on the machine's regional settings. Under locales that use a comma as the decimal separator, it gets written differently from the other numeric attributes. It should always be written in a culture-independent form so the files read back consistently everywhere.

When a reinforcement element is serialized, "dist" and "diam" go through ToStringEN(), which probably produces a culture-independent decimal string. "overlap" instead uses plain Stosslaenge.Wert.ToString(), so it follows the current thread culture. On a German system a value like 1.5 comes out as "1,5". A reader that parses with invariant or English rules will then misread it or fail. That mixes separators within one node and makes saved files depend on where they were written.

The fix is to format Wert with CultureInfo.InvariantCulture, which gives a decimal point regardless of locale. I could switch to ToStringEN() to match its neighbours, but I'm not sure it is defined for Wert's type or formats it the same way, so passing the invariant culture explicitly is the narrower choice. Whatever reads "overlap" back should also parse invariantly; that still needs a look. A test should save a fractional overlap under a comma-decimal culture such as de-DE and assert that the attribute contains a point. It should also check that whole numbers are unchanged.